When a tablet reconnects before its previous WebSocket session has finished closing, the old session's cleanup removes the new connection from the hub's broadcast set, so the reconnected tablet stops getting broadcasts. Cleanup should affect only the session that is ending.

Today PadWebSocketHub keeps `_connections` keyed by device id. Each session stores its `ConnectedTablet` under that key, which overwrites any earlier entry. In the finally block it calls `TryRemove(device.DeviceId, out _)`, and that removes whatever sits under the key. So if a device opens a second socket, the second session replaces the entry. When the first session's read loop then ends, it deletes the second session's entry. That live socket drops out of the broadcast set while still connected. The existing comment even describes this behaviour.

I'll switch to the `TryRemove(KeyValuePair)` overload on the concurrent dictionary, passing this session's own `tablet`. That removes the entry only if the key still maps to this exact instance. Reference equality is what I want here, and it is probably what `ConnectedTablet` gives unless it overrides Equals, which I should check. A manual compare-then-remove would race. The close logic stays the same. A test should open two connections for one device, close the first, and assert that a broadcast still reaches the second.